The polar-diagram screen's source comments are still written in two languages. Several summaries have an Italian paragraph followed by an English one that says the same thing, the region names are "Variabili / Variables", and the inline comments repeat each note in Italian and English. The code should read in English only, as the other screens are being cleaned up the same way, so maintainers no longer read everything twice.

In ctlPolar the class summary, the summary over the table-building method and the one on InitPlotDeg each open with an Italian line or two, then give an English version. The English text is already there, though the class summary's leaves out "relative or absolute", and sometimes says more, for example that GenerateDiagramTable also fills LISTpol for the report. The variables region is labelled in both languages, and the comments on RelativeRange_dB and on absStart/absStop carry "italian / english" pairs. I am deleting the Italian half in each of these places and keeping the existing English wording. I am not rewriting the English.

This touches only comments and region names. The constants, the default absolute scale and the loading flag all keep their values, so behaviour cannot change and no test is needed beyond confirming that the project still builds. The related files, EvrivexPolarPlot, the grid screen and the setup screen, get the same treatment so that the region names and the comment style match across the app. Any other files that still hold bilingual comments need a look separately.